The document sync loop and its partner picker use variable names that hide their meaning. The entry being synced is called pierwszeProd, which reads as "first product" even though this is document synchronization. The sorted queue in the picker is called icons, and its loop variable is a bare i. Anyone reading the logic, where the timestamp is set before any work and the spinner is cleared in finally, has to keep translating these names in their head. The code should read as what it does, with no change in behaviour, so later fixes to the sync flow are easier to review.

The document worker's run method declares a SyncElementKolejki called pierwszeProd and fills it from WyliczPierwszyDoSynchronizacji. It then does several things with it. It reports progress using its PartnerUstawienia.KodPartnera. It sets CzyPracuje to true so the queue list shows a spinner. It stamps DataOstatniejOperacji before any work, so a partner that keeps failing still waits its interval. It builds the PartnerToken from the partner's Token. It creates the per-run ErpLinkersApiHelper and sets CzyBylBladPolaczeniaAPI depending on whether CheckPartner returned a package. Finally it hands PartnerUstawienia to PobierzFakturyOdDostawcy, WyslijZamowieniaDoDostawcy and AktualizujStatusyZD. The finally block clears CzyPracuje whenever the variable is non-null.

The name is the problem. "Prod" suggests a product, and this object is a queue entry for a supplier whose documents are being synced. "Pierwsze" only says it came first after sorting. That is an implementation detail of the picker, and it says nothing about the object's role in the loop. I'm renaming it to synchronizowanyElement, which names its role: the element being synchronized in this run. Inside WyliczPierwszyDoSynchronizacji, the sorted list is called icons, which looks like a leftover from some icon-building code and is misleading. The loop variable is i, which reads like an index. I'll call them posortowane and element.

I'm keeping this a pure rename. I could restructure the method, for example pull the package check into its own function or merge the repeated ReportProgress(-2, ...) calls. But that would mix a behavioural review with a naming review, and the sync flow has enough subtle ordering to deserve its own change. That ordering covers the early time stamp, the rethrow that skips every later step, and the cancellation check after invoices. The comments already explain those reasons, so they stay as they are.

The edge cases are all about doing the rename completely. Every use has to move together: the null check after the pick, every ReportProgress message, the token's Key, the helper constructor, both branches that set CzyBylBladPolaczeniaAPI, the three calls that take PartnerUstawienia, and the finally block. If one is missed in the finally block, the code won't compile. Worse would be a case where a shadowed or similarly named variable silently stayed in use. In the picker, the cast (DateTime)element.DataOstatniejOperacji still depends on the earlier branch returning when any entry has a null date. Renaming doesn't touch that, and the comment stays true. The comparison against SyncDokumentowInterwal stays >=.

The same cleanup is happening in sibling files so the workers read alike. In the customers worker, hlprApi becomes apiHelper, which matches the name this file already uses, and lp becomes khId. In the products worker, diff1 becomes minelo and xx becomes ikona. A few UI handlers also get names that match what they hold. I'll check that the document worker's own queue-list builder and any other leftover icons or i names in this class are probably worth a look too. I'm limiting this change to the run method and the picker, though.

Since behaviour shouldn't change, a test should pin down what the picker returns and what state the run leaves behind. With a queue where some entry has no date, the picker should still return the result of the first branch. With all entries dated, it should return the oldest entry whose elapsed minutes are at least SyncDokumentowInterwal, and null if none qualify. For a run where CheckPartner throws, CzyBylBladPolaczeniaAPI should be true, DataOstatniejOperacji should be set, and CzyPracuje should be false afterwards. Those checks should pass the same before and after the rename.